The category-wise stock valuation report gives users no usable data: there is no closing-stock data behind it for each item. Users need it to list each item's closing stock as of the chosen date, grouped by category and valued at the item's cost. That valuation feeds stock reconciliation and the figures they report.

The report type Rpt_StockValuationNew_CategoryWise has nothing wired to it. I will add a sub-query that reads et_stock up to the report date. It sums the signed quantity and pack quantity for each item, location and warehouse, and joins the category, location and warehouse names. A having clause drops groups whose balance sums to zero, and rows are ordered by category, item, location and warehouse. The report's shaping step then prices these rows by the company's valuation method and sums them by item. Per my note in the query comment, that step is meant to collapse several locations or warehouses into one item row, though I still need to confirm it does. I will register the query for this menu entry with ST.branch_id as the branch column, as the other stock reports do, so that location restrictions keep applying.

The test builds an item, sells 4 of it and runs the report for today, filtered to that item. It expects exactly one row named "Scanner " plus the tag. The closing quantity should be 6, which implies the item starts with 10 in stock. The rate should equal the cost_price on the item's et_stock row with ri_tag = 0, and the amount should be 6 times that cost. This pins down the quantity sign, the cost pricing and the per-item collapse.